The test that starts Chaos Desktop through the add-in's button overwrites the per-user registry entry pointing to the real Chaos Desktop executable with a fake script path. The entry is never put back. Running the test should leave a developer's real registry configuration unchanged.

Right now the test creates a fake shell-script executable and opens the Bratenix\Chaos Desktop key under CurrentUser. It sets ExePath to that script and closes the key. Then it clicks btnStartChaosDesktop and polls for the args file. Nothing restores ExePath afterwards. On a machine with a real installation, the user's configured path now points at a temporary script, probably one that no longer exists later. Without an installation, a stray value is left behind.

My fix reads the existing ExePath before overwriting it. I keep the key open while clicking the button. Afterwards I either write the old value back or delete the value if there was none, so a machine that had no ExePath ends up with none again. The button presumably reads the registry when clicked, so restoring right after PerformClick should be fine. That assumes it starts the process synchronously, which still needs a look. A try/finally would also restore the value if the click throws, and it is worth considering. The assertion on the args contents ("/useexisting /open" plus the DOK path) stays the same.